On the Options form, the confirm-new-password text box is named "Conf". Its label is named "ConfirmPassTxt", which breaks the "Txt" for text box, "Lbl" for label pattern used by OldPassTxt/NewPassTxt and NewPassLbl. That is confusing when reading the form code and when UI tests look controls up by name. The confirm box and its label should follow the same naming as the other password fields.

Today the confirm box on the WebPassBox group is a TextBox called Conf, and the "Confirm New Password:" Label beside it is called ConfirmPassTxt. The TextChanged handler is Conf_TextChanged. The apply logic and the show-characters toggle all refer to Conf. The UI tests find controls by string, so they call Get<TextBox>(options, "Conf"). I'll rename the TextBox to ConfirmPassTxt and the Label to ConfirmPassLbl, so that each name matches its type the way the neighbouring fields do. I'm renaming rather than adding an alias or leaving the label alone, because the name ConfirmPassTxt is already taken by the label and has to be freed first.

The designer needs the field declarations, the constructors, the Controls.Add calls, the Name properties and the event wiring updated. The handler becomes ConfirmPassTxt_TextChanged. The password check in the apply method, the errorProvider1.SetError calls and the UseSystemPasswordChar toggles all switch to the new field. Location, size, TabIndex and label text stay as they are. In this window test file, every "Conf" lookup becomes "ConfirmPassTxt", and the password test changes the same way. The existing assertions still pin down the behaviour: a wrong old password and a mismatched confirm ("secreT") leave the stored password unchanged, while a matching confirm saves a new hash. If any call site keeps the old string, the Get lookup will probably fail, so the tests also confirm the rename is complete.